When the program starts, the main window's summary does not show the customer count or today's cash and account totals from the saved data. They only appear after a customer or payment action. Starting the program should show the current figures straight away.

Today the form's load code fills `cnames` and moves on without touching `Label396`, `Label397` or `Label398`. Those labels are probably only set by `Button37` and the payment handlers, so on a fresh start they show nothing useful even though `users.cb` and today's `-naghd.cb` and `-hesab.cb` files already hold the numbers. I want the load code to compute them the same way those handlers do, rather than invoke the handlers, which may have side effects. The customer count is the `~` split of `users.cb` minus 2. The cash and account labels are read from the day's files. The day prefix is year-month-day with no zero padding, which I still need to check against the handlers' naming. If no payment has happened today, a day file may be missing, so each label is only set when its file exists.

The existing load test already records a payment and checks the day file. I'll extend it to open a second `Form1`, show and pump it, and then assert three things. `Label397` should equal the day file's text. `Label396` should equal the user count computed the same way. `users.cb` should still contain the "Wallet Owner-" entry with the code. The new form is disposed at the end.